Block code generation checks pin data types under names that differ from module to module. This one tests for FP, while others test FLOAT, AUDIO, Circular, Throughput and similar. Every module should use one consistent Float name, so that block output stays predictable and the enum is easier to reason about.

The Code property loops over every pin. For each pin that is an Output whose Data equals BasePin.PinData.FP, it appends the shared set-up block, starting with "DM(i4, m5) = m4 ;" and the ReZeroPtr call. So zero matching pins give an empty list and two give the block twice. Other modules ask the same question under FLOAT, AUDIO, GENERAL, Data, Circular or Throughput. The PinData enum is being brought down to a common Float member. Once that happens, FP probably will not compile here, so this comparison has to switch to PinData.Float, and the doc comment should say Float too.

I keep the loop and the per-pin repetition exactly as they are. Only the compared member changes. Other modules need the same rename, and the enum itself still needs a look. A test should check three cases: zero Float outputs give an empty list, two give two copies of the block, and a Float input alone contributes nothing.